Adding a date-conclusion additive to a contract can fail with an InvalidOperationException before the additive is ever created. The old conclusion and end dates are force-cast from the contract, and a contract with no conclusion date or no end date trips on that cast. Building the additive copy of a contract hits the same problem. Additives should be created for these contracts too, with any missing old date kept as an empty value instead of aborting the operation. The same forced casts show up in the measurement and balance code and should go the same way.

Right now the date-conclusion additive path copies `contract.DateConclusion` and `contract.DateEnd` into `additive.DateConclusion.OldDate`/`OldDateEnd`, and then into `dateConclusion`, through explicit `(DateTime)` casts. The comment on that code admits these casts throw when either date is missing, and that the only saving grace is that the transaction hasn't opened yet. `CreateAdditiveCopyContract` does the same thing with `DateConclusion`, `DateEnd` and `DateAdd`. So the failure is the cast itself, not any business rule. A contract without an end date is a legitimate state, and the user gets an exception instead of an additive.

The fix I prefer is to let the old-date fields carry whatever the contract holds, and to assign directly without the cast. I don't want to default a missing date to `DateTime.MinValue` or today, because that would record a fabricated "old" value in the additive's history. I also don't want to block the additive with a validation message. The casts elsewhere, on `CompanyId`, `MeasurementTotal`, `NotCloseContractPendingDocLinked`, `ContractLineId`, `DueDate`, `GroupNum`, the boxed `ContractTypeId` and the `SAPbobsCOM.Documents` cast, follow the same pattern. Each of those assignments has to compile cleanly against the property types as they end up, so I need to check every destination type, especially the SAP document fields, which probably want non-nullable values. In `CreateAdditiveCopyContract` the old dates are assigned twice, so the `DateAdd`/`DateConclusion` pair wins. That stays untouched here, but it still needs a look of its own.

A test should create a date-conclusion additive for a contract with a null `DateEnd`, and separately one with a null `DateConclusion`. It should confirm that no exception is thrown, that the additive and its date-conclusion record are saved, and that the old dates come through empty. A second test with both dates present should confirm the stored old values equal the contract's.